When the updater starts in its normal interactive mode, the connection string should be built only from the arguments passed on the command line. It should not depend on the raw `Command()` text, so that it matches the arguments the startup loop already inspects.

Right now `Main` loops over `Environment.GetCommandLineArgs()` to look for `-MS` and `-R` switches. In the non-silent branch, though, it takes the connection string from `Command()`. That returns the raw command-line tail in its own format, so it can differ from the parsed argument array the loop just used, for example in how quotes and spacing are handled. I want both paths to read from one source. So I'll fetch the array once into `sArgs`, loop over it, and then set `g_sConnectionString` by joining the elements after index 0 (the executable path) with single spaces. Using `String.Join` with a start index of 1 and a count of `sArgs.Length - 1` skips the executable.

There are edge cases. With no arguments, the count is 0 and the join gives an empty string, with no exception. Quotes that the runtime strips when it parses arguments won't come back, and repeated spaces collapse into one. A test should check that the executable path is left out, that multi-part arguments are joined with single spaces, and that an empty command line produces an empty string.